Several test classes each keep their own private copy of the same setup step: start a game, optionally with the test server, close the first-start help, and wait. One variant also gives starting coins, and another test class borrows that variant from its neighbour. The copies have drifted slightly apart. I want one shared way to reach the menu that every test class uses, including the mission and daily-challenge tests. Setup fixes would then land in one place, and classes would no longer depend on each other's helpers.

In the mission and daily tests, a private static `Menu(bool server = false)` builds a `new Game(server)`, clicks `GUI/Menu/HelpMenu/Close`, waits 0.5 and returns the game. J24, J25, J26 and the MissionManager test all start from it. The menu tests have the same helper without the server flag. The shop tests have `Open`, which also earns coins. The online tests call `ShopTests.Open`, so the two test classes are tied together. The run tests' `Play` does the same steps in a different order and also sets `StaticsVars.autoGameStart`.

I am moving this into one static factory on `Game`, placed next to the harness that owns the process. It takes `server` and `coins` and only calls `StaticsVars.Earn` when coins is above zero. Every class then calls it, and I delete the local copies. A shared base class or another static helper class in the tests would also work. But the only state involved is the `Game` itself, so a factory on `Game` reads most naturally as `Game.Menu(true)`.

This file passes no coins, so its tests should behave exactly as before: same game, same click, same wait. One side effect is in `ShopTests.Open`. It used to call `Earn(coins)` even with zero, and now calls nothing, which is probably harmless but worth confirming. `Play` needs the closer look. It now closes the help before earning coins rather than after, and no longer sets `autoGameStart = false` itself. I still need to check that nothing in the run tests relied on that flag or on the old order. For checking, the existing tests are the pin: J24–J26 and the MissionManager test should pass unchanged, as should the menu, shop, online and run suites.